The tuple element names on ISalesChannelEnvironment's licence, certificate and local-scope members do not match what the implementation returns. The names callers see are wrong, and for the licence facts the first flag's meaning is unclear. Interface and implementation should agree on accurate names.

Today the interface names the licence tuple (KeyConstantPresent, LicenseReady). AppSalesChannelEnvironment returns (IssuanceBlocked, LicenseCoversConnector). The certificate tuple is (SigningCertificatePresent, CertificateReady) against (CertificateReady, CertificateUsable). Local scope is (ProfileRoot, DriveMarker?, MarkerState?, StateLocation?) against (Nui, Branch, PointId, Channel). C# rejects these mismatches as errors (CS8141), not warnings, and callers get interface names that describe different data. I am settling on one vocabulary for both sides: (Valid, HasConnectorModule), (Valid, Identified), and (Nui, BranchId, PosId, Environment). These match the scope fields used elsewhere for licensing and backups.

The licence first flag flips its sense. The implementation currently reports decision.Block. Under the new name it reports !decision.Block, so any caller that reads the first element as "blocked" must be inverted. The summary above GetLocalScopeAsync still mentions ProfileRoot and nullability, and I need to revisit it. Tests should check that Valid is false when the decision blocks, and that a module entry like " Connector " still sets HasConnectorModule.